Parts of the main control call helpers whose names (iyUOinRdJE, U0WfWPk6FP, aSjfp4o1B4) say nothing about what they do, while other parts use a different set of names for the same jobs. Every part of the control should use one consistent, descriptive set of helpers, so the error and clear paths can be read and maintained without guessing.

In this file, the iteration-result display path, the error handler and ClearResults lean on three helpers with unclear names. From how they are used, iyUOinRdJE decides whether iteration results exist. U0WfWPk6FP takes a flag that enables or disables the controls: the error path passes true, and ClearResults passes the inverse of preserveIterations. aSjfp4o1B4 redraws the point view when results remain. The other partial files are moving to HasIterationResults, SetControlsEnabled and RefreshPointData for these same jobs. So I call those here too rather than keep a private trio that nobody can read.

Every argument and condition stays as it is. The error path still enables the controls and refreshes only when results exist. ClearResults still passes !preserveIterations, so a full clear passes true and a preserving clear passes false. The nearby comments still mention the old names and probably need updating as well. A test should check three things: after an error with showToUser, the controls end up enabled; the point data is refreshed only when iteration results exist; and ClearResults sets the controls' enabled state to the inverse of preserveIterations.